In the Kisi-Kisi Soal dialog, the title banner and the info panel with the assessment pills sit on top of the blueprint grid and hide its column headers. The title should stay at the very top, with the info panel below it and the grid starting underneath both, so every header stays readable.

The dialog adds its controls in reading order: title, then infoPanel, then gridPanel, then the bottom panel. WinForms docks in reverse z-order, so the control added last is laid out first. If the grid panel is dock-fill, it probably claims the client area before the top-docked panels are placed, and they end up drawn over its headers. I could reorder the Controls.Add calls, but the build sequence reads naturally as it is. Instead I'll call BringToFront on infoPanel and on gridPanel right after adding each one. Each then docks after, and below, the panels added before it. I still need to check whether the bottom panel's order is already right.

The existing dialog test can pin this down. It should assert that the label containing "KISI-KISI PENULISAN" has a parent with Top equal to 0, and that every top-docked control on the form has its Bottom at or above the grid panel's Top.